Nothing visible happens when something hits the water surface. CreateSplash accepts a position and a strength but does nothing, so objects enter and leave the water silently. Calling it should throw up a splash of droplets at that point, scaled by the strength.

Today CreateSplash(float x, float strength) has an empty body. Callers pass +24 or -24, probably entering versus leaving the water. The sign should not change the size of the effect, so I take the absolute value. That magnitude controls both how many droplets spawn and how high they go. I loop while i < size / 4, which gives six droplets for 24. Each droplet is a TinySplash made through FPStage.CreateStageObject at x plus a random offset in [-15, 15], on the surface line at transform.position.y. I clear parentObject, set horizontal velocity to the offset times 0.2 so droplets fan outward, and set vertical velocity to a random 0.5–1 times size times 0.25.

I reuse the stage object pool rather than instantiating prefabs, matching how the other spawners work. TinySplash probably needs its own motion and cleanup; that still needs checking. A test should pin the droplet count for ±24 and confirm upward velocity for both signs.